The custom background drawn at the bottom of the control comes out wrong. It is offset or partly empty instead of showing the whole image. The full background image should sit flush against the bottom edge of the client area, so that any overflow is clipped above the visible area.

In the paint handler, destRect is placed at y = ClientSize.Height - myBgImage.Height, so the image's bottom edge lines up with the bottom of the control. The comment works this through: with a height of 39 and a 60-pixel image, y is -21 and 21 rows are drawn above the visible area. The problem is that sourceRect uses that same offset as its y. That offset is a position within the control, not within the bitmap. When the image is taller than the control, the source starts at a negative row, outside the bitmap, so part of what DrawImage copies is empty and the picture is shifted relative to the destination.

The fix is to take the whole bitmap as the source, starting at (0, 0) with the image's own width and height. Only the destination does the placement, which is what the comment describes. Because the source and destination sizes match, there is no scaling. I could instead crop the source to just the visible rows. That adds arithmetic for no gain, since drawing outside the client area is clipped anyway. A check should confirm that for both a shorter and a taller control, the visible rows are exactly the bottom rows of the image with no gap.